Networked heroes mistime their delayed actions. When a remote jump, dash, good blessing or block arrives sooner than the expected delay, the remaining wait is converted into FixedUpdate steps wrongly. The action then fires almost immediately instead of after the intended delay, so remote players desync from what the owner saw. Separately, serialization can throw a null reference if it runs before the hero controller exists. The wanted outcome is that delayed actions fire after the correct number of physics steps, and that early serialization does not crash.

In the jump, dash, good blessing and block handlers, when the trip time is less than delayExpected, the code queues a step count. Per the comment in the dash path, CheckActionDelay decrements that count once per FixedUpdate and fires the action at zero or below. The count is currently computed as the remaining seconds multiplied by Time.fixedDeltaTime. That mixes up the units. Seconds divided by seconds-per-step gives steps. Multiplying yields a tiny value that CeilToInt turns into 1 for any positive remainder, so every early packet waits just one step. I will switch all four sites, including the steps field of BlockPositions, to divide by Time.fixedDeltaTime. That gives the number of steps that covers the remaining delay. Ceil stays so the action never fires early.

The comparison is strict, so a remainder of zero never reaches the division. Any positive remainder still produces at least one step. I should double-check that the units of delayExpected and the trip times really are seconds, because the fix depends on it.

OnPhotonSerializeView reads heroController.active whenever init is false. Serialization can probably run before the controller is assigned, so I will add a null check that returns early in that case, the same as for an inactive controller.

A test should feed a known remainder and assert that the queued count equals the ceiling of the remainder divided by fixedDeltaTime. It should also call serialization with a null controller and confirm nothing throws.